Exporting a grid to CSV breaks in two ways. First, a field value that contains the list separator is written bare, so the row splits into extra columns when opened. Second, an export whose data source is a LINQ query or iterator fails outright. Exports should keep every value in its own column and should work with any enumerable source.

Two things go wrong in the export control. When it builds each row, it writes value.ToString() directly and then appends _listSeparator between fields. A value that itself contains _listSeparator therefore becomes two or more columns on import. I will quote such a value and double any double quotes inside it, which is the usual CSV convention. A null value stays empty, and its separator is still written. I am keying the quoting on _listSeparator only, not on line breaks, so the change stays small. The reporting writer gets the matching ';' check.

The second problem is that both the data check and the automatic column discovery call GetEnumerator() and then Reset(). Iterator blocks and LINQ enumerators throw NotSupportedException from Reset. The call is also pointless, because a fresh enumerator already sits before the first item. Removing the Reset calls is enough, and I will leave a comment so nobody adds them back. A test should check that a value holding ';' comes out quoted as "A;B", and ideally that a LINQ-query data source exports without throwing.